When saving a project fails at the last step, where the saved file is copied over the project's own file, the user's work must not be lost. The project should instead be recovered into a new file next to the intended one. The user should be told that file's path, and it should become the current project file.

SalvaProgLeto returns something that Dialoghi.Attendi waits on, and it reports problems as messages. The path I need to pin down is a failed final copy onto modIO.sFile. Probably that failure today only surfaces as an error, and the data is left wherever it was staged. The wanted behaviour is to write the project beside the target, under a name built from the original base name plus an underscore and ending in .leto. The user gets a message that starts with "Problema di salvataggio: progetto recuperato nel file: " followed by that path, and sFile switches to the recovered file so that later saves go there.

To force the failure reliably on any platform, I create a directory at the exact path the file should take, "occupato.leto" under Avvio.Cartella. Copying a file over a folder always fails. The test checks several things: exactly three messages, the second one naming the recovered path with the "occupato_" prefix, sFile ending in ".leto", and that file actually existing. I check only the prefix, because the suffix is probably unique per attempt and should not be fixed in the test. The saving code in modIO itself probably needs the matching recovery branch.